The object provider only finds managers marked SDKCreatable in the core SDK assembly. Extension assemblies such as the administration SDK mark their managers the same way, but clients cannot create them by GUID. The provider should also find marked managers in extension assemblies, whether they were loaded before the table was built or are loaded later. An extension whose types fail to load must not break it.

Right now the table is a synchronized Hashtable, and it is filled by one loop over Assembly.GetExecutingAssembly().GetTypes(), keyed by each SDKCreatable type's GUID. No other assembly is ever looked at, so a manager defined in an extension assembly has no entry. I will move the type scan into a helper that takes the table and an assembly. The build calls it for this assembly, then for every assembly already loaded in the AppDomain. It also subscribes to AppDomain.AssemblyLoad so assemblies loaded later are added too. I subscribe before walking GetAssemblies, so an assembly that loads in between is not missed. The catch is that it may then be scanned twice. I still need to check whether the scan writes with the indexer or with Add, because Add would throw on the duplicate key. The event handler runs on whichever thread loads the assembly, which is why the table stays synchronized.

I will not scan every assembly. I filter to assemblies that reference this one by name, since only those can carry the attribute. That keeps framework assemblies out and cheap. I also skip dynamic assemblies, whose GetTypes is not reliable. For an extension, a ReflectionTypeLoadException is caught and that assembly is simply skipped. This assembly's own scan keeps its current behaviour. A test should load an extension after the table exists and create its manager by GUID. It should also check that an unrelated assembly adds nothing.